The map screen has several icon and filter problems. Rootway icons appear even when the player lacks the Wooden Key, and with the key they seem to be drawn twice. World event icons ignore the locations filter. With the Angling Map skill, each fishing spot shows fish from every earlier water spawn, and its row of icons is off-centre when a fish appears more than once. Without that skill, choosing the exits filter shows nothing. Each spot should show only its own fish, centred, and every filter should control the icons it names.

Building the location icons, the loop over CachedInteractableObjects adds a Rootway icon when the player has the Wooden Key. A second check further down, keyed on InteractType.Rootway alone, also handles rootways, probably by adding the same icon. So without the key a rootway still passes the second check, and with the key it probably gets two icons. Rather than add the key test to both checks, I turn the first into a guard: without the key, a Rootway object is skipped with continue. The one remaining Rootway check then runs only when the key is held. Non-rootway objects are untouched because the guard tests the type as well.

World event icons are built by AddIcon, but the result is never added to any list. Filters work by toggling the lists (locations, exits and so on), so these icons stay visible no matter what the player picks. They use the Apothecary icon and sit at a place on the map, so locations is the natural list for them.

The Angling Map block reuses one fish list across every water spawn (Pond, Pool, River, Waterfall). GetViableFish fills it, and nothing empties it between spawns, so each spot also shows the fish of the spots before it. The comment there even describes this. Clearing the list before each GetViableFish call fixes it, and the comment should then say the list is cleared.

Centring is a separate problem. The offset formula ((n - 1) * -0.5 + xOff) * 180 centres n icons around the spawn, but it uses fish.Count. The icons are probably drawn once per distinct fish, so a repeated entry would shift the row sideways. I need to confirm how the loop walks the list and how xOff advances, but using fish.Distinct().Count() matches one icon per distinct fish. Distinct needs System.Linq, so I must check the file's usings. An alternative is to de-duplicate the list after filling it, but changing only the count leaves GetViableFish's output and anything that depends on it alone.

The filter index bug comes from anglingMapIndex defaulting to 0. Without the skill it is never reassigned, and 0 is also the exits filter. Update checks the angling index first, so choosing exits shows the empty angling list. Starting the field at -1 means it matches no real filter unless the skill sets it to filters.Count. The comment next to that assignment has to change too, since it now describes the old collision. I should check that nothing else treats anglingMapIndex as a valid list index when it is -1, for example by indexing filters with it.

For tests: a rootway shows no icon without the Wooden Key and exactly one with it. A world event icon hides and shows with the locations filter. Two water spawns with different fish each show only their own fish. A spot with three distinct fish gets offsets -180, 0 and 180. Without the Angling Map skill, selecting the exits filter shows the exit icons. With the skill, the angling filter still sits after the four fixed ones.